The cache helper stores a mix of things. Most entries are lightweight cache types, but the synonyms-details cache holds the database entity objects directly, and later loaders change those objects in place. The cache layer should hold only its own data-transfer types under one consistent naming scheme, so that cached rows are no longer the ORM entities. The four-diagnosis cache currently loads the entire tree-relation table just to find one node's "sym" descendants. It should get those descendants without pulling the whole table into memory. What each cache key contains and its ordering must not change.

At present most loaders project into a `*CacheModel` type from the `CacheModels` namespace, such as `SymCacheModel`, `IllCacheModel` or `AidCacheModel`. `SetCacheSynonymsDetails` is one exception. It caches the `SynonymsDetails` rows that SqlSugar returns, after filtering them by the CacheSym ids and sorting them by `TblCName.Length` descending. The special-tag loader then reads that list back as `List<SynonymsDetails>`, takes the rows with `SpecialTag == 1`, and upper-cases `TblName` on those same instances. So the cache hands out and changes entity objects. `SetTCMFourDiagnosis` calls `_db.Queryable<TreeRelation>().ToList()` and passes the whole table to `GetChildListByParentId` for node 10638.

I plan to move the cache types into a `Dtos` namespace and rename them to `*CacheDto`, so the naming says what they are. The synonyms-details loader still runs its query on the entity, because the `Where` and `OrderBy` need the mapped table. After `ToList()` I map the result with Mapster's `Adapt<List<SynonymsDetailsCacheDto>>()`. I do the projection in memory, not with a `Select(new …)` as the other loaders do, because the list is mutated afterwards and a plain property copy keeps the mapping in one place. `Adapt` keeps the list order, so the longest-first ordering holds. The DTO needs the properties the loaders use: `TblName`, `TblId`, `TblCName`, `SynonymsFrontStr`, `SynonymsLaterStr` and `SpecialTag`. Their names must match, or Mapster leaves them at their defaults.

The special-tag loader must read the cache key as `List<SynonymsDetailsCacheDto>`. The comment there says its rows are the same instances held under CacheSynonymsDetails, so upper-casing them also changes what that key returns. This stays true because the filter still runs over the cached DTO list, and I am not changing that behaviour here. Every other place that reads CacheSynonymsDetails, CacheSym or any renamed key with the old type argument needs a look. If `GetValue` casts to the requested type, a stale `List<SynonymsDetails>` read would probably fail or return nothing. `ICustomCacheHelpeExtendr.DataPositionReplace` now takes `List<SynonymsDetailsCacheDto>`, so its callers have to pass the DTO list. `SynonymsDetails_Three` keeps caching the entity for now, and I leave that loader's logic alone apart from the CacheSym type it reads.

For the four-diagnosis cache I switch to `GetChildListByTblId(10638, "sym")` on the extension helper, which does the tree lookup itself. The call now says "by TblId" where it used to say "by ParentId", and `TreeRelation` has both an `Id` and a `TblId`. I need to confirm that 10638 identifies the same node under the new lookup. If it does not, the cache would quietly hold a different subtree. The result is still intersected with the filtered CacheSym list, so descendants that `SetCacheSym` excluded stay missing.

The rename is mechanical but wide. It reaches every loader from Aid through Wop, plus `SetCacheSynonyms_Sym`, `SetCacheDis_TestData`, `SetCacheSynonymsDetailsThree` and `SetTCMFourDiagnosis`, which all read CacheSym as `List<SymCacheDto>`. Consumers in other services that read these keys have to move to the new types in the same step.

Tests should check the following. CacheSynonymsDetails holds DTOs, not entities, and only rows whose `TblId` is in CacheSym with non-empty front and later strings, longest `TblCName` first. The special-tag list is exactly the `SpecialTag == 1` subset, shares instances with the main list, and has `TblName` upper-cased in both. The four-diagnosis cache contains the same ids the old whole-table lookup produced for node 10638, limited to filtered CacheSym entries.